The menu score text goes wrong when the score changes while a count animation is still running. A direct set gets overwritten by the running count, and a second animated count competes with the first. The display should always end on the latest score requested.

At present SetScore writes _score and draws it, but it does nothing about a tween started earlier by AnimateTo. That tween keeps calling UpdateScoreTween on each step and ends on the old target, so it overwrites the value just set. AnimateTo has the same problem. It sets _score to the new target at once, but the earlier tween keeps running on the shared _animatedScore, so two tweens drive the same field. The fix is to kill any running count first. The tween already carries the id "scoreTween", but killing by that id would also stop counts on every other instance of this component. So I tie the tween to this instance with SetTarget(this) and call this.DOKill() at the start of both SetScore and AnimateTo.

The sound goes through Invoke, which DOKill does not touch, so a fast second call can still play the sound twice. I am leaving that alone for now. The view Hide/Show delayed calls get the same per-instance targeting. A test should start AnimateTo, then call SetScore or a second AnimateTo partway through, and check that the final text is the latest value.